When a user rolls back their work in the problem dialog, only the server-side RPC steps are undone. Deletion marks set in that dialog on care plans, goal notes, visit instructions and OB notes are never sent to the server, so nothing clears them. After a rollback those items still appear "ready to delete", which misleads the user and risks a later unwanted deletion. Rolling back should clear those local deletion marks on every problem the change manager tracks, along with undoing the RPC steps.

Today RPCChangeManager keeps a stack of RPCActionSnapShot entries. Rollback pops entries until the stack is down to rollbackToCount. Entries the user left unselected are kept aside and pushed back onto the stack. The only thing the stack can hold is a snapshot that undoes an RPC. Deletion marks in the problem dialog only set IPStatus or VIStatus to Delete on the model items, so there is no RPC snapshot for them and rollback has nothing to act on. The manager also keeps no reference to the ProblemViewModels passed to its constructor, so it cannot reach those items.

I'm changing the stack to hold a more general step, RescindableAction. It carries a description, an Action taking object[] Parameters, IsSelected, and a virtual Rollback. RPCActionSnapShot derives from it and overrides Rollback. The stack, the property and the selectedFalseList in Rollback all change to the base type. Separately, the constructor copies pvms into a list, and a new RescindingDeletion method resets IPStatus on every care plan and goal note, and VIStatus on every visit instruction and OB note, to DeleteStatus.Empty. Since nothing reached the server, a direct reset is enough, and the dialog can push it as a plain step. Callers that type stack items as RPCActionSnapShot still need a look.

Copying pvms with ToList keeps a lazy enumerable from being re-evaluated later. Items already Empty stay Empty. Tests should check that marked items on every tracked problem return to Empty, and that RPC snapshots still roll back through the overridden method.